The GloryPraise tab of the welfare panel can carry rewards that unlock by how much the player has spent in a given coin. No test covers this today, so nothing checks that the tab shows those rewards against the player's actual spending. The wanted outcome is a test showing that, once the tab is opened and the server reports the player's spending, every reward entry appears, only the entries the spending reaches offer a claim, and claiming one asks the server for that entry's gift. This guards a tab tied to real purchases against quiet regressions.

The tab is driven by server messages. GS2U_BusinessInfo supplies the entries, each with an activity type, an id, a claim threshold in m_claimConsume and the coin it is counted in via m_claimConsumeType. On opening, the tab sends U2GS_RequestBusinessInfo, and the server replies with GS2U_BusinessPlayerInfo carrying the player's spending per coin. I want a test that drives this exchange the way the server would and then checks the rows. The tab probably only shows behind a feature bit, so the test first sends an Any_UpdateBitVariant setting bit 1673674, plus a GS2U_SignIn, before opening the tab.

The setup has two RechargeRebate entries in coin 2, one needing 100 and one needing 500, and a spend of 150 in coin 2. That places one entry on each side of the bar, and 150 lands strictly between the thresholds so no equality case muddies the check. I record a mark before opening the tab and wait for the client's U2GS_RequestBusinessInfo after it, so the spending reply only goes out once the tab has asked. The player reply for the spend type probably arrives ahead of others the panel waits for, so the test sends only that one and checks that it is enough.

The assertions wait up to 3 seconds for exactly two rows under WelfarePanel/Anchor/GloryPraise/Rewards/List, then check that LeftInfo/NotGet is active on the first row and inactive on the second. NotGet is an unclear name for what seems to be the claim button, so the failure message says plainly that the reached entry offers no claim. Last, clicking that object on the first row must send U2GS_RequestGetGift m_id=1, which ties the button to the right entry. The test uses the existing HomeTestHelpers and needs nothing new elsewhere.